The generated Lua binding for UISliderRange is harder to read than it should be, and some of its comments describe argument checks wrongly. Registration spells out an explicit LuaCSFunction wrapper around every method, and several locals have unclear names such as @object, object2, and a long called array. The comments claim SetRange's callback cannot be nil and that frameName only takes strings, which misleads script authors. Please bring this wrapper, and the sibling UISliderValue and MotionArgs wrappers, to the usual generated style, with accurate comments. Lua-visible behaviour must not change.

Register currently wraps every entry point in an explicit delegate, for example new LuaCSFunction(UISliderRangeWrap.SetRange), and each RegVar call does the same for its getter and setter. RegFunction and RegVar take LuaCSFunction parameters, so writing the bare method group converts to the same delegate type. That makes the explicit construction pure noise. The same pattern appears in the UISliderValue and MotionArgs wrappers. In MotionArgs, __tostring is already registered as a bare method group, which shows the short form compiles against this LuaState API. I'll switch all three files to the short form so the registration blocks read as plain name-to-handler tables.

The locals need the same treatment. GetValue stores the slider's long result in a variable called array, which is simply misleading since it holds a single value. Lua_Equals uses @object and object2. I'll rename these to value, arg0 and arg1. The sibling SetRange in UISliderValue also calls its current value num while its parameter role is value, so I'll align that too. None of these renames touch the calls made or the order of stack reads, so the comparison in Lua_Equals still goes through UnityEngine.Object equality as its comment says.

The comments are the more important part, because script authors read them to learn what they may pass. The SetRange comment says nil is rejected for the fifth argument, so the callback cannot be cleared from Lua. As I understand the ToLua helpers, CheckLuaFunction accepts nil and hands back null, so passing nil does clear the callback. The same misunderstanding sits in UISliderValue's SetLuaFunCall comment, which calls ClearLuaFun the only way to drop the callback. The set_frameName comment says CheckString rejects non-strings. I believe it also takes numbers, converting them, and nil. I'll restate both comments to match. I'll double-check the helper implementations in our copy of the library before finalising the wording, since the comments should describe what the code really accepts.

The getter comment also needs attention. It says a wrong or nil target throws at the unchecked cast and the catch reports it as indexing a nil value. I'm only confident that wording holds for the nil case, so I'll narrow the comment to nil rather than promise a message for the wrong-type case. I'll leave the behaviour of the unchecked cast itself alone. Changing getters to CheckObject would be a real semantic change, and this task is meant to be behaviour-neutral.

There are alternatives I'm not taking. I could regenerate the wrappers wholesale from the binding generator. That would probably churn far more than these three files, and it risks changing registration order or argument checks. Making the edits by hand keeps the scope tight. I'm also not adding any argument validation, for example rejecting nil in SetRange, because existing scripts may already rely on nil clearing the callback.

Testing should pin down that nothing observable moved. After registration, a Lua script should still be able to call SetRange, OnValueChanged and GetValue. It should still read and write lbValue, goMax, transChips, frameName and bPlayingMaxAnima. GetValue should return the same 64-bit value that SetRange stored. Comparing a component with itself through __eq should give true. It is also worth testing the documented edge cases directly. SetRange with nil as the fifth argument should not raise, and frameName assigned a number should come back as its string form. Those tests keep the new comments honest.